Tree-node drag and drop does not hold together right now. The drag form calls helpers by names that do not line up with the shared extension helpers the rest of the project is moving to for drawing, layered-window display and delays. Its drop indicator also has to disappear completely when the pointer is not over a valid target: no node, a level outside the allowed targets, or the dragged node itself. I want the drag image, the follow-the-mouse loop and the drop line to work through the same helpers as the other forms, so the feature builds and behaves consistently.

UpdateDropIndicator has three early exits: no node under the pointer, a node whose Level is not in GetDropTargetIds(), and the node being dragged (CheckAutoCompleteCache). Each one calls clearAll() on m_FilterControlForm. In the valid case it shows that form and calls setData with the node. CreateDragImage composes the highlight with a bare DrawImage(bitmap, graphics, …), puts the picture on the window with Me.SetBitmap, and the worker loop that moves the form waits with a bare 延时.

Other files are being switched to 神扩展.神扩展.透明窗体样式显示图像 and 神扩展.神扩展.延时 in place of 窗体.设置分层窗口 and Sleep. This file should use the same entry points rather than keep its own unqualified names. I will call 神扩展.神扩展.绘制图像 with the graphics first and the bitmap second. I will use 透明窗体样式显示图像(Me, tv节点截图, 255) for the layered display and 神扩展.神扩展.延时(10, False) in the loop. The remaining arguments stay as they are.

For the indicator I will hide the form instead of clearing it. Clearing would probably leave an empty window on screen over the tree, while hiding matches the Show() that comes before drawing. The drawing call becomes DrawDropLine. The indicator form's methods still need a look to confirm that Hide is enough and that DrawDropLine takes a TreeNode. Show is still called before the line is drawn, so a hidden form comes back on the next valid hover. The new partial class file routes 拖入的节点 to UpdateDropIndicator, so setting that property to Nothing now hides the indicator.

A test should confirm four things. The indicator is hidden for Nothing, for a disallowed level and for the dragged node itself. With an empty target list, which is the default, the indicator never shows. It is visible after hovering an allowed node. The drag window takes the captured node's size and follows the mouse until the left button is released.